Editing an existing purchase expense voucher has two problems. Its saved rounding amount does not appear when the voucher is opened. If the party or the cash/bank account is changed and the voucher is saved, postings made under the earlier account are not dealt with. The editor should show the stored rounding and handle an account change correctly, so the ledgers stay right.

When a voucher is loaded, payment mode, narration and reference are filled in, but RoundingText is never set from voucher.RoundingAmount. On edit the user probably sees the field at its default, and a later save may overwrite the real value. On save, oldPartyId and oldCashBankPartyId are read from _existing only after BuildVoucher runs. The comment says BuildVoucher reuses _existing and overwrites its fields in place. So those "old" values already hold the new party and cash/bank ids. The repost step cannot tell that anything changed and leaves the earlier postings alone.

I could make BuildVoucher build a fresh object instead. That would change how the tracked entity is updated, which is a bigger risk. Reading both ids before BuildVoucher is enough. For a new voucher _existing is null, so both values stay null as before. The credit note editor has the same problem and needs the same two fixes. Tests should check that a loaded voucher shows its rounding, and that after changing the party or cash/bank account and saving, nothing stays posted under the old account.